The routine that disables every avatar also does its own unloading inline: it pulls each avatar out of the scene's avatar manager, empties the list and resets the signed-in player's index. That duplicates the existing unload path and can drift from it. The unloading should happen the same way everywhere.

Right now the loop calls DisableAvatar(i) for each entry in mAvatars and, in the same pass, removes that avatar's mSunburnsAvatarObject from AskMyAvatarGame.mSceneInterface.AvatarManager. After the loop it clears mAvatars and sets mSignedInPlayerIndex to INVALID_AVATAR_INDEX. That is a private copy of the teardown that UnloadAvatars exists to do. If one copy changes later, say to release more state, the other quietly falls behind. So I'll keep the loop for disabling only and then call UnloadAvatars once, so there is a single way to unload.

Before relying on it I still need to check that UnloadAvatars really removes every avatar from the AvatarManager, clears the list and invalidates the player index. If it skips any of these, this path would leave stale scene objects or a dangling index, so that must be confirmed or added there. The order shifts: all avatars are now disabled first, then unloaded, instead of each one leaving the scene right after it is disabled. An empty list should just fall through. A test should confirm that after this call the list is empty, the avatar manager holds none of the old objects, the player index is invalid, and loading avatars again works.